The ObjectID existence checks, such as LLDistribFactorItemIDExists, throw a NullReferenceException when any stored entry has a null ObjectID. One bad entry breaks duplicate-ID checks for the whole collection. Such entries should simply not match, so the check returns a true/false answer instead of crashing.

Right now LLDistribFactorItemIDExists skips null items in m_obj.LLDistribFactorItem, but it calls Equals directly on each item's ObjectID. A stored item whose ObjectID is null makes that call throw, and its doc comment even records this. I'll add a null check on the stored ObjectID before Equals, so such an entry is treated as a non-match and the loop continues. I'm not switching to string.Equals or ==, because a stored null paired with a null incoming id would then count as a match. That would change the meaning of "exists". The ordinal, exact string comparison otherwise stays the same. The summary comment needs updating to say null never matches.

The same pattern appears in the sibling IDExists helpers for ElementLoad, Truck, DesignLL, BearingItem, SectPath, GirderRange and others, so those get the same guard and comment wording. A test should pin three things. A collection holding a null-ObjectID entry returns false without throwing. A matching entry placed after that null entry is still found. Null slots in the array are still skipped.